When a player buys bodyguards and their group fills up partway, the extra guards are not added, but the player is still charged for all of them. Buying should only cost money for the bodyguards actually added to the group.

Today the purchase builds up TotalPrice for every requested guard. It then loops, adding members, and takes Player.Money -= TotalPrice once after the loop. When the group is full, the else branch only shows "Your group is already full, some bodyguards are not added." and moves on. Nothing reduces the total, so a rejected guard is billed like an added one. I want to keep the single charge after the loop. In that same else branch I'll subtract one guard's cost, 10000 + CurrentWeaponPrice, from TotalPrice. That is probably simpler than counting added guards and recomputing the price. The comment above the charge needs to say it now covers only the guards that were added.

If every guard is rejected, TotalPrice should come down to nothing owed. A later purchase attempt with a full group must still show the "max amount of bodyguards (7)" message and leave money unchanged. The existing test starts with six members and buys what is probably two guards, so only one is added. The expected charge drops from 20050 to 10025, and the follow-up attempt should leave the balance where it is.